The wrapper classes around the native PDF engine convert their stored native handle to a raw pointer with a redundant cast to IntPtr, sometimes spelled IntPtr and sometimes System.IntPtr. That handle is already an IntPtr. The repeated noise makes the unsafe pointer code in destructors, add methods and property accessors harder to read and review. I'd like every wrapper to use the plain conversion. Behaviour, the native calls made and the order of release must stay exactly as they are.

In PdfDocument, _nativePtr is compared against System.IntPtr.Zero, so it is already an IntPtr. Wrapping it in another IntPtr cast before calling ToPointer() therefore converts it to the same type and does nothing. The same holds for the local nativePtr_page, which is declared IntPtr and filled from page.GetNativePtr(). The same pattern appears across the sibling wrappers: Style, BlockGridRow, BlockGridCell, CanvasLayer, NativePdfBlockPtr and the PdfBlock release code and Create*Ptr helpers. The PdfBlock helpers use the System.IntPtr spelling. I'll strip the cast everywhere and call ToPointer() on the field or local directly.

I'm keeping the cast to the typed pointer, PdfDocument* or NativeRecordTwo* and so on. The surrounding comments explain why those types matter to the dtor and add calls, and I'm not touching them, the null checks, the Zero guards or the call order. The removed cast does no conversion, so the compiled behaviour should be the same. The main risk is missing a site. I'll search the wrappers for both spellings, including the one in NativePdfBlockPtr.ToNativePtr. I'll also check that nothing declares _nativePtr as some other type in a class I haven't opened, because there the cast might convert for real. For tests, the existing round-trip coverage should pin this down: create and dispose a PdfDocument, add a page, and read and write the BlockGridCell width and Style padding, with results matching the current ones.